The options form in our search settings UI is hard to follow because of its naming. The local that tracks which value index ends up selected for each option is called `iDefar`. There is a redundant alias for the preset key/value list. The list's change handler is named `ctrlo_OptionsList_Click` even though it is wired to `SelectedIndexChanged`, so it also runs on keyboard selection. I want these names to say what they mean, so the next person reading or changing the option setup does not misread when the handler fires. The form's behaviour must stay exactly as it is today.

The setup loop walks each option node. It reads the "title" node's "setvalue" and looks in `valueSelections` for pairs whose key equals that setvalue, case-sensitively, taking the first match as `defaultKvSet`. Then, for each value node, it compares that node's setvalue with `defaultKvSet` case-insensitively and parses its "valueindex" into `iDefar`, so the last match wins. If nothing matched, `iDefar` stays -1 and the code falls back to the "selected" attribute on the "values" node. The result goes into `selectOption.iSelected`. `iDefar` is an unclear name for that value. The local `kvProper` is just a second reference to `valueSelections` and only adds a layer of names to the query.

I'm doing a rename, not a restructure. I'll call the local `iSelected` to match the field it feeds, and keep -1 as the "no preset matched yet" sentinel and the existing comment about it. I'll drop `kvProper` and query `valueSelections` directly, naming the result `presetValues`. The null check on `valueSelections` stays in front of the query. The case-sensitive key match, taking the first pair, the case-insensitive value match and the last-one-wins loop all stay as they are. I won't touch any of those, or the fallback, because existing presets and XML defaults depend on them.

The handler is the misleading part. It is attached to `SelectedIndexChanged`, and the comment above it says mouse or keyboard selection triggers it. Calling it `ctrlo_OptionsList_Click` suggests only clicks count. I'll rename it to `ctrlo_OptionsList_SelectedIndexChanged` and update the one subscription in the same method. It is still attached before the items are added, and adding items alone doesn't change the selection, so filling the list still doesn't fire `SetTabValues`. The body, which reads `SelectedItem` and calls `SetTabValues`, is unchanged. I'll search the project for other references to the old name, such as designer code or other subscriptions, before I finish, because a missed one would break the build. If the designer file also subscribes it, the handler would end up attached twice.

Tests should cover the behaviour that must not move. A preset whose setvalue matches a value should select that value's valueindex. A missing or non-matching preset key, including one that differs only in case, should fall back to the XML "selected" index. Changing the list selection, by mouse or keyboard, should call `SetTabValues` exactly once per change, while populating the list should not call it at all.